The HeiDong kai-jiang (draw/reward reveal) scripts are cluttered with redundant casts such as `((Component)this).gameObject` and `Debug.Log((object)"...")`. This makes them harder to read and maintain. They should read as ordinary Unity C#, and runtime behaviour must stay exactly the same.

In HeiDongKaiJiangManager, both StartShowKaiJiang overloads and ClickCloseBtn reach the GameObject through `((Component)this).gameObject`. The class derives from MonoBehaviour, so `gameObject` is already in reach. The cast adds no meaning and only makes people wonder whether it is needed. The same pattern shows up in sibling classes: the base jiang-li manager, the normal kai-jiang manager's `TenJiangLiManager`/`OneJiangLiManager` fields, a `(UITweener)` cast on `rewardUiTweener`, and `Debug.Log((object)"where")`. I'm cleaning them together so the code style stays consistent across these files.

Each replacement must resolve to the same member. `this.gameObject` binds to the inherited Component property. There is probably no shadowing `gameObject` member on these classes, but I should confirm that. For `rewardUiTweener`, I need to check that its declared type exposes `AddOnFinished` as the UITweener member or an equivalent non-hiding one. Nothing else changes: SetActive ordering, `GuidePanleSFX.ForceStopNoise` toggling, and callback invocation stay as they are. A test only needs to confirm that the project compiles and that opening and closing still toggle the object's active state.